When every traveller on a booking has been checked in during pre-flight check-in, the booking's History tab should show that the check-in happened. Right now nothing about it appears there, so staff reviewing a booking can't tell when it reached CheckedIn.

Putting weights and signed agreements on every person through Put_TourBookPerson moves the booking to CheckedIn, and Method_CheckBookingStatus reports that. As far as I can tell, nothing writes a history entry when the status changes, so BookingAPI.Get_History comes back empty for the booking. The fix probably belongs where the status is actually set to CheckedIn, not in the UI layer. The tab only reads history, so recording the entry at the point of transition keeps it accurate no matter which client triggers it. The service or fake backend behind Get_History still needs a look to confirm it stores these entries.

The test should pin down several things. Booking 701 ends up CheckedIn. There is exactly one history row after a single save. Its text is exactly "Status set to CheckedIn".